The hosted GDS server cannot give a session any role from its configuration. A certificate user whose subject should map to DiscoveryAdmin gets no such role, so admin-only calls like RegisterApplication fail. Roles set in the Gds section should map session identities to server roles when the server starts.

Right now the hosted service builds the server from services the host registers. It reads IPendingCertificateKeyStore and the push authorization from the container. It passes nothing about roles. On the server side, SessionManager gets only the server and the ApplicationConfiguration, so it has no rules for turning an identity into roles. The GDS builder extension binds GdsServerOptions from the section but does not bind the role mappings. To fix this, the builder binds RoleConfigurationOptions from the same section. The server gets a RoleConfiguration property that it hands to SessionManager. The hosted service fills that property from IOptions<RoleConfigurationOptions> next to the key store.

I resolve it with GetService and use ?.Value, so a host that never registers the options still starts; once the options system is added, it gets default-constructed roles, not null. I do not require the service. Setting the property in the hosted service, like PendingCertificateKeyStore, keeps every container lookup in one place. The server class does not need to know about options. A test should configure CN=Admin as DiscoveryAdmin and trust that certificate. A session using it should then be able to register an application. A certificate with the same subject that the server does not trust should be refused with BadIdentityTokenRejected.